The advisor's upgrade tip shows the wrong reward text. For the cheapest generator, the message after "and you get" does not belong to the next unlock level that the same sentence names. The tip should describe the reward for that next level, so players get accurate advice.

When the advisor picks the cheapest upgrade, it loads the unlock count for that generator from the "btnName_…?tag=Unlocked" key into unLock. It then builds a sentence naming the target level from genUnlocks_Levels[generator_lease].numLevels[unLock]. The reward text, though, comes from unlockMessage indexed by generator_lease, the generator's position in the list. That is a mix-up of two unrelated indices. The text shown is the message at whatever slot matches the generator number, not the reward for the level being advertised. It can also run past the end of the array for later generators.

The fix is to index unlockMessage with unLock, the same index numLevels already uses, so the level and its reward stay paired. Both textMessage entries use mess, so both get the fix. One edge case I still need to check: when every level is unlocked, unLock may equal the array length and overflow both numLevels and unlockMessage. A test should set a known unlock count and assert that the message matches numLevels at that same index.